When opening an embedded Firebird database fails partway through, the read-only transaction pool that was already created is not cleaned up. It stays registered with the global pool manager. Its transactions are also left open. A failed open should release everything it set up, so repeated failures do not pile up stale pools.

In the constructor of FirebirdEmbeddedDatabase, the catch block only calls Close() and then rethrows. If readOnlyTransactionPool was created before the failure, nothing disposes it. The pool presumably registers itself with TransactionPoolManager.Instance, probably when it is created, so the singleton keeps a reference to a pool whose owner never finished constructing. I will dispose the pool in the catch block before Close(). I use a null-conditional call because the failure may happen before the pool exists.

Inside the pool's Dispose, the Remove call on TransactionPoolManager currently runs inside lock(syncObject), after the disposed check. I am moving it before the lock. That way deregistration always happens, even if disposed is already true, and the manager's own lock is never taken while syncObject is held. That ordering could otherwise deadlock if the manager calls back into the pool under its own lock. Remove must therefore tolerate being called more than once. A test should force the open to fail after the pool is created, then assert that the manager no longer holds the pool.